The IDB OPC server plug-in has the same magic strings and numbers written out in many places: view IDs, attribute property paths, grid column names, the default connection name, and array data-type offsets. A typo or rename in one copy silently breaks a view binding or a lookup. These values should each be defined once and shared, without changing behaviour.

This command target handles "Application.EditObject" by calling base.LoadConfigurationView with the view ID "Siemens.Welrator.Hmi.WinCCIDB.IDBOPCServer.ConsumerConfigurationView" written out as a literal. The consumer connection target does the same with its connection view ID. The business logic and views repeat attribute paths such as the IConnectionName.ConnectionName key, the "Tag" and "Datatype" column names, the "IDBOPC_Connection" prefix, and the 8192 and 23 array data-type numbers. The problem is duplication. No single place owns these values, so they can drift apart.

The code already uses a ViewIDs class in the Utilities namespace for resource captions like TagLabelResX. I am extending that class instead of adding a second constants holder. Here I import the namespace and pass ViewIDs.ConsumerView. The constant's value must be exactly the old string, or the view will no longer resolve. A test should open the consumer configuration view through EditObject and confirm it still loads.